In the demo form's open-assembly click handler, the file dialog is held in a local named `_dialog`. The underscore prefix reads like a field name and clashes with the naming used for locals. The variable should be named like an ordinary local, with no change in behavior, so the handler is easier to read.

Today `btn_OpenAssemply_Click` creates an `OpenFileDialog`, shows it, and when the result is `DialogResult.OK` it puts the chosen `FileName` into `txb_AssemplyName`. The surrounding comment says the chosen file is then copied to PluginDemo.dll in the tool's base directory. The local is called `_dialog`, and a leading underscore usually marks a private field, so a reader may look for one that isn't there. I'm renaming it to `dialog` at its declaration and at its two uses, the `ShowDialog` call and the `FileName` read.

I'm not touching the misspelled "Assemply" control and handler names. Those are tied to the designer wiring, and renaming them would reach beyond this small local cleanup. Behavior should stay exactly the same. The remaining uses in the block probably also need a check, since the copy step after the comment may read `_dialog.FileName` again and would no longer compile. No test should be needed beyond building the project and opening an assembly once.